The UI tests script the answers to message boxes and file dialogs by pushing strings straight into a public queue on the Ui module. Each test has to enqueue replies one at a time, often in little For or For Each loops, just to answer two or three boxes. This is noisy, hides what the test is really doing, and lets any test reach in and change the queue however it likes. Tests should be able to say, in one short call, which replies the next boxes get, in order. The queue itself should stay private to the Ui module.

Right now Ui exposes Answers as a public ReadOnly Queue(Of String), and the comment on it says how each box that comes up is answered. The downloader tests call Answers.Enqueue for a single reply. For several replies they use a For Each over a string array, such as dir followed by "No" or dir followed by "Yes". Search and the last test use a single "OK" or a counted loop of three "OK"s. The searcher and tool tests do the same, and one searcher test loops five times. The readable part, the order of replies, is buried in loop plumbing.

I'll make the queue private and give Ui a public Sub that takes a ParamArray of strings and enqueues each in turn. Then every call site reads as one line, for example Answer(dir, "No") or Answer("OK", "OK", "OK"). I thought about a helper that takes a repeat count for the runs of "OK". But with a count, a test no longer lists its replies one per box in order, and the three- and five-reply cases are still short enough to write out. A ParamArray also covers the single-reply case with no second overload. The documentation comment moves onto the Sub and now says that a box with no answer left is cancelled. I still need to check that the dialog hooks in Ui really behave that way when the queue is empty before I keep that sentence.

Order matters. Replies passed in one call, or over several calls, must be dequeued in the order given, because the overwrite test depends on the folder path being used before the "No" or "Yes" confirmation. Enqueuing in ParamArray order keeps that. Calls made between clicks, like the two in the overwrite test, simply append to the queue, as before.

Once the queue is private, every outside use of Answers.Enqueue has to switch over. That covers this file, the searcher tests and the tool tests. I'll search the rest of the project for any other reference to Answers. Said stays public, because tests read it. No behaviour under test changes, so the existing assertions on files written and on Said counts are what should keep passing.